MainManager has a few cryptic or leftover local names that make the code harder to read. The bundle field is called bundleMa. The ending-result branch uses elm for its EndingLogicManager. The sound-toggle handler copies soundBtn and spriteName into redundant locals, sprite and sName, before using them. Other managers are getting the same readability cleanup. This one should read clearly too, with names that say what each thing is and no pointless aliases. Behaviour must not change: bundle loading before StartGame and GoRecord, ending loading, the sound button sprite and the language-change reset must all work exactly as before.

MainManager holds a BundleManager.BundleLogic in a private field named bundleMa. Awake creates it, and OnLanguageChange recreates it so the bundle data follows the new language. The start and record button handlers each subscribe StartGame or GoRecord to the static OnCompleteLoad event. They then call CacheCheck on the field and start the LoadBundles coroutine only when that check is true. In the ending-state switch, the Result case builds an EndingLogicManager called elm and calls LoadEnding with DataTable's EndingSelect and false. The sound toggle picks "btn_main_sound_off" or "btn_main_sound_on", then copies soundBtn into sprite and spriteName into sName. It assigns sName to the UIButton's normalSprite and to sprite.spriteName.

None of this is broken. The problem is the names. "bundleMa" reads like a truncated "bundleManager", but the field actually holds a BundleLogic. "elm" says nothing. The sprite and sName aliases refer to the same objects as soundBtn and spriteName, so they only add noise. The same kind of cleanup is going on elsewhere, for example the tmp, analyT and _analyze renames in other managers. So I want this file to match: bundleLogic for the field, endingLogic for the local, and the sound handler should use soundBtn and spriteName directly.

I'm choosing a plain rename over bigger changes. I could make the bundle logic a shared instance, or fold the duplicated cache-check-then-load code in the two button handlers into a helper. Both would change structure and risk behaviour in code that only needs clarity, so I'm leaving them out. The field is private and the locals are scoped to their own blocks, so nothing outside the file should refer to these names. A quick search to confirm no other reference to bundleMa is still cheap and worth doing. Dropping the aliases is also safe, since sprite pointed at the same soundBtn UISprite.

There is no new logic to test. A sensible check is a smoke pass that confirms the behaviour is the same. Pressing start or record with CacheCheck true should still load bundles and then fire the right callback. Toggling sound should set both normalSprite and spriteName to the on or off name. Changing language should still rebuild the bundle logic. The Result ending state should still load the selected ending with false.